When the saved resolution in the profile does not match any resolution the display supports, the resolution label in the options menu shows the wrong text. The profile is reset to a supported entry, but the label does not show that entry. The label should always show the resolution actually being applied, whether or not the saved one matched.

Right now the loop over `resolutions` compares each entry with the profile's width, height and `ResolutionRefreshRate`. On a match it sets `currentResolutionIndex` and builds `retVal` inside the loop. After the loop, the profile is overwritten with `resolutions[currentResolutionIndex]` in every case. If nothing matched, the profile snaps to whatever `currentResolutionIndex` held, which starts at zero. But `retVal` was never filled in, so `ResolutionText.text` gets whatever `retVal` held before. That is probably an empty or stale string, and it disagrees with the resolution now stored. I'll move the string building out of the loop to sit after the three profile writes, so the label and the profile both come from the same index. I'll also update the comment to say the label follows that index.

The matched case gives the same text as before. A test should set an unsupported saved resolution and check that the label equals the entry at index zero (or the last index used) and agrees with the profile fields. Another file's icon change is unrelated.